In fleet mode, a ship's alloy or biomass change is computed from that ship's last notified figure. A ship that has never had a level notified has a tracked figure that is probably zero. So the first reward, salvage or print cost on such a ship is applied to that figure instead of to the amount the game currently holds. The ship's resources jump to a wrong value, for example a reward replacing the stock instead of adding to it. The first change on a fresh ship should build on the amount the game actually shows.

Today the prefixes that replace the game's alloy and biomass change methods take the attributed slot and call Send with Alloy[slot] + alloyAddition, or Biomass[slot] + biomassAddition, as an absolute value. The reward helper does the same, passing cause 5. That works once a level has been notified for the slot. Before that, the stored figure is not a real level, probably zero, and the absolute value sent then overwrites what the ship really holds. There are already HasAlloy and HasBiomass flags per slot, so the state "nothing notified yet" can be told apart from "notified as zero".

The fix is to use the per-slot figure only when its flag is set. Otherwise the base is the manager's own AlloyAmount or BiomassAmount, which is the session's current figure. I do not want to seed Alloy[slot] from the manager at startup. The manager's shown field is exactly what the comment warns against trusting once slots diverge, and a lazy fallback keeps that read to the one moment it is correct. A real notified zero still wins because the flag is checked, not the value. Negative results still go through Send, whose clamping I leave alone.

The same pattern has to land in all four call sites in this file and in the parallel prefixes in the other file, whose comment should also point at AlloyFor. A test should cover three cases. A fresh slot given 10 alloys sends the manager's amount plus 10. A slot notified at 40 given 10 sends 50 whatever the manager shows. A slot notified at 0 stays based on 0.